When a VRM material's shader can't be found, ReadVRM falls back to the glTF path, but it then keeps looping over the remaining VRM materials. The result is leaked or duplicated materials and an inconsistent material list. The fallback should fully replace the VRM-built materials with the glTF ones.

Right now ReadVRM(vrmChunk, core, textures) walks the VRM material properties and creates a Material per shader name. If Shader.Find returns null, it logs a warning, calls ReadVRM(core) and Setup(textures) to run the whole glTF fallback, then uses `continue`. Per the summary, the fallback rebuilds the data list and replaces _materials. So any Materials created earlier in the loop are orphaned without being destroyed. Worse, the loop goes on with the next VRM entry, which probably adds VRM-built materials on top of the fallback set or runs the fallback again for each later missing shader.

The fix is to call Dispose() before the fallback so the partial materials are destroyed, and to `return` after Setup instead of continuing. I still need to check that Dispose only tears down the materials and whatever else it owns, and leaves the object reusable, so ReadVRM(core) and Setup can repopulate it. Skipping just the broken material would leave a mixed set, which is why the whole fallback is kept. A test should pin down three things. With the missing shader in the middle of the list, the material count should equal the glTF count. No earlier VRM materials should survive, and the fallback should run exactly once.